When markups are converted into polylines on the "MarkUs" layer, vertices are placed at positions from a separately kept counter rather than from the polyline itself. If the two drift apart, vertices land out of order or the insert fails. Each vertex should always go at the end.

Right now the method appends a new Polyline to the block table record and then walks the points pairwise. Each subdivided vertex goes in through AddVertexAt using a local index that is post-incremented. The final point goes in at that same index. This only works if the polyline starts with zero vertices and every AddVertexAt call adds exactly one vertex. If either assumption fails, the counter no longer matches the real vertex count. A later insert then lands mid-sequence, or probably hits an out-of-range index.

I'll drop the counter and pass polyline.NumberOfVertices each time. That way the insert position always comes from the entity's actual state, and each vertex goes at the tail. Bulge, widths, Closed, colour and layer handling stay as they are. A test should convert a multi-segment arc and a straight path and check that the vertex count and the order of vertices match the input points, ending with the last point.